After the user clicks uninstall in the installer's main view model, the UI should move to the page that matches the uninstall flow. Right now it does not, because the selected action is set from the engine's launch-action enum and not from the view model's own action enum. Please fix that so the displayed state after uninstall is correct. While in this class, tidy up leftovers that make it harder to read: the region label does not describe the class, two backing fields have misleading names, and there are redundant casts, locals and string interpolation.

In `UninstallExecute` the view model sets `IsBusy`, assigns `SelectedAction` from `(int)LaunchAction.Uninstall`, raises the property change, and plans an uninstall with the engine. Elsewhere the class keeps its own `ActionType` (it has an `initialActionType` field), and `SelectedAction` probably drives which view or step the UI shows. `LaunchAction` is the bootstrapper engine's enum, so its integer value has no defined relation to the `ActionType` members. Whatever page that number lands on is an accident. The engine call itself is right and should stay as `Plan(LaunchAction.Uninstall)`. Only the UI selection is wrong.

The fix is to use `ActionType` for the selection. I'm choosing `ActionType.Exit` because, once uninstall has started, the user shouldn't return to an install or uninstall choice. The next meaningful state is the closing one. I could add a new enum member for "uninstalling", but that would mean changing whatever binds to `SelectedAction`, and I'd rather keep this change inside the view model. I still need to check how `SelectedAction` is consumed, probably in the view's bindings or a converter, to confirm that the Exit value shows the intended page while `IsBusy` is true.

The rest is cleanup with no intended change in behavior. The region is labelled `RenderPartial` but wraps the main view model, so I'm renaming the label to match. The backing field `isThinking` sits behind `IsBusy`, and `destinationPathuser` sits behind `DestinationPath`. I'm renaming them to `isBusy` and `destinationPath`. The property names and the `OnPropertyChanged` strings stay the same, so bindings are unaffected.

In `OnPackageBegin` the local `packageInsightScriptPattern` only copies `Program.InstallerBaseName`, so I'm inlining that. The version is still derived the same way: strip the base name plus underscore, turn underscores into dots, trim dots. The VC redist download link is a `$` string with nothing to interpolate, so it becomes a plain literal.

Dropping the `(ILocalization)` casts on the language ternary is the one cleanup with a build risk. `Localization_fr` and `Localization_en` probably share no common type other than the interface. The conditional therefore only compiles if the project's C# version supports target-typed conditionals against the type of `SelectedLanguage`. I have to confirm the language version before removing them. Otherwise the casts stay.

For testing, the key point is that after `UninstallExecute` the `SelectedAction` equals `(int)ActionType.Exit` and the engine receives a plan for `LaunchAction.Uninstall`. A second check is that a package id containing the installer base name still yields the same dotted version string as before.